Two problems come from the credit-notes spreadsheet import. First, "Rounding Off" and "Expenses / Income" ledger names in the last used column of the template sheet are never picked up, so a ledger placed there is silently missing from the lists. Every used column should be read, including the last one. Second, when a cell's raw value is a valid number but its displayed text does not parse, the amount comes back as zero. In that case the value parsed from the raw cell should be returned, so that amounts are not lost because of formatting.

SetInputRoundingOffLedgers and SetInputExpenseLedgers both walk row one of the template worksheet. The loop starts columnIndex at 1 and continues while columnIndex < totalColumns, where totalColumns is UsedRange.Columns.Count(). Range indexing here starts at 1, so the last used column is index totalColumns, and the strict comparison never reaches it. The doc comments even say this. The fix is to make the bound inclusive (<=) in both loaders and update their summaries. I am not shifting the start to 0, because Range[1, columnIndex] is clearly one-based. One edge case still needs a look: a header cell in that newly reached column whose Value is empty. The code calls .Value.ToUpper() on it, and I should confirm how the grid reports empty cells before relying on this.

In the cell-value method, the raw value is parsed first into cellValue. The display text is then parsed again with out cellValue. When that second TryParse fails, cellValue is overwritten with zero, which throws away a good raw value. The comment says so. I could parse the display text into a temporary and copy it across only on success. But the existing block after it, which runs HasValidDecimal on the display text, expects cellValue to hold the display-parsed number. The least disruptive option is an early guard: if the display text does not parse, return cellValue as it stands. Otherwise fall through to the unchanged parse and validation. The comment above it changes to match.

Tests should cover a template whose only "Rounding Off" or "Expenses / Income" header sits in the last used column and check that its row-two name appears in the list. They should also confirm that an empty grid still leaves the expense list empty. For the amount reader, a cell whose raw value is numeric but whose display text is not should return the raw number rather than zero. A cell whose display text parses should still go through the existing HasValidDecimal check.